The remaining HR report tests for SODMJ, SZKOLBHP, ZASWUP and BADANLEK still reach their reports indirectly. They look up each report's item on the P1 module form's report panel, check that it calls RapGrid, close the form, and then hand the item's parameter to the host's report runner with module "H1" and a canned dialog answerer. The shipped item's own click path is never exercised. These tests should start each report by its item on the P1 form's report panel, the way a user does, and stay consistent with the sibling HR report test classes.

Today every test in this class calls H1ReportTests.RunItem with a report name, module "H1" and a dialog callback built from S1AlgorTests.Answering. Three of them also pass a selection dictionary. RunItem builds the P1 module form through P1PanelTests.Module and clicks the MMP1RAP menu. It finds the TBMMP1RAP + name item, asserts its ClickFun is "RapGrid", disposes the form, clears EdenHost.Dialogs, and calls EdenHost.RunReport with the item's ClickPar. So the test proves the item exists and names the right report. The report itself runs through the host's shortcut, not through the item on a live panel, with a module code and a dialog answerer that the real click never supplies.

The gap is that these tests can pass while the real path is broken. That path is a click on the panel item, which opens the report window with its selection grid and status strip. The sibling classes are moving to the panel-driven path, and H1ReportTests is dropping RunItem in favour of a ReportPanel helper. That helper opens the MMMODP1 module's MMP1RAP tab on MMP1RAPKADRY, clears the dialogs and returns the panel. Once RunItem is gone, this file no longer compiles, so it has to change with them.

I'll replace each call with EdenPanels.RunReportItem. It takes the panel from H1ReportTests.ReportPanel(), the full item name (TBMMP1RAPSODMJ, TBMMP1RAPSZKOLBHP, TBMMP1RAPZASWUP, TBMMP1RAPBADANLEK), the same false flag the sibling Run helpers pass, and the selection dictionary. I could keep a local wrapper that takes the short name, as H1ReportMore2Tests and the others do with their Run helper. But this class has only four distinct calls, and writing the item name out keeps each test searchable by the exact shipped identifier. The class summary changes to say the reports are started by their items on the P1 module form's report panel.

Some details need care. SODMJ passed no variables before, and now it gets an empty dictionary, so it runs with the report's default selection rather than relying on a null being handled. The other three keep their dictionaries unchanged: sort, druk_stan, zawiesz, d_waznosci and typ_raportu for SZKOLBHP, the office name, number, date and stamp fields for ZASWUP, and the expiry and type fields for BADANLEK. The selection grid sets these values, so their keys must match what that grid expects. A key the grid does not know would probably be ignored or flagged, and that still needs a look. The "H1" module code and the Answering callback are no longer passed. Any prompt the report raises should therefore show up in EdenHost.Dialogs instead of being answered silently.

That is why each test's existing assertion that EdenHost.Dialogs is empty matters more now. ReportPanel clears the dialogs before the click, so any entry afterwards comes from the report run itself. I'll keep those assertions and the checks on printed lines exactly as they are. The output should not change, only the way the report is reached.

The tests should pin down that each item is found on the live report panel and starts its report. They should also show that no dialog is raised with the given selections and that the printed rows keep their expected content, such as SODMJ's continuation row for a second substitute of the same employee. If any of these starts raising dialogs, that points to a real difference between the click path and the old shortcut, and I should report it rather than hide it.